The valor and airdrop leaderboards draw the player's own row and the total reward outside the board's panel. When a board is closed, those texts stay on screen. They should sit inside the board and leave with it.

A second case is untested. A player who holds no airdrop items is off the airdrop board, and their own row should then show no rank and zero held, not their valor.

The leaderboard tests need to follow the new layout and cover both the empty-holdings case and closing the board.

Right now the `Rows` helper in the leaderboard tests reads the player's row from `root + "selfNode/"`. The reward checks look for `ValorLeaderboardController/selfNode/itemQuantityText` and `.../totalRewardText` straight under the controller. That matches a scene where `selfNode` and `totalRewardText` are siblings of the board's panel rather than children of it. So hiding `leaderboardRoot` cannot hide them, and the own row and the total outlive the board they belong to.

The fix is to parent those objects under `leaderboardRoot` in the scene builder's map of texts inside what the code shows and hides. This covers the valor and airdrop boards, and `selfNode` on the other boards as well. It is better than having each controller hide its own row and total separately, because it fixes the layout once and the existing show and hide on the panel then carries them along. Because an object can now be created under a parent before its own field is reached, the builder should reuse a child of that name if one is already there. Otherwise it would make a duplicate.

In this file the screen paths move. I put the self-row prefix in one place, `root + "leaderboardRoot/selfNode/"`, so rank, nickname and figure all read from it. The four `Assert.Contains` checks for `itemQuantityText`, `gemRewardText` and both `totalRewardText` values move under `leaderboardRoot/`. The expected values stay as they are: 1 and 1000 for valor, 20 and 500 for airdrop.

The edge case I want pinned down is a player holding no airdrop items. After the existing check that three are held, still inside the lock on `play.Server.World`, I remove every account item whose base type is the airdrop type. Then I press `AxieLobbyController.RefreshAccountAndSyncLobby`, wait, and reopen the board. The other entries should then be ranked as "1 Kaito 5" and "2 Odin 1", and the own row should read "self: ? Lunacian 0": unranked, with nothing held. It must not fall back to showing valor in the airdrop column. Whether the controller already produces "?" and 0 for an absent player, or whether that needs code too, still needs a look.

Finally, I press `AirdropLeaderboardController.HideLeaderboard`, wait, and assert the whole screen no longer contains "AirdropLeaderboardController/". That is the regression check for the original problem: if the own row or the total were still parented outside `leaderboardRoot`, they would still appear after the board is closed. Other tests that read these paths, such as the raid buttons and the equipment effect roots, move under their new parents in the same way.